The method that turns a managed input event (mouse move, mouse down, click, key, character) into a native Scaleform event probably does not build with the older C# compiler or language version this project has to support, because it relies on newer type-test syntax. It should build there while dispatching every event kind exactly as it does today.

Right now the method fills a 32-byte stack buffer by checking `this` against MouseMoveEvent, MouseDownEvent, MouseClickEvent, KeyEvent and CharEvent in turn, using `is T name` declaration patterns. That is C# 7 syntax, which is probably why the file fails under the older language level. The branch bodies are fine. Each one calls the matching Module1.InitMouseEvent, InitKeyEvent or InitCharEvent, and a click calls HandleMovieEvent between the down and the up. Only the type tests need to change.

I could write `is T` followed by an explicit cast inside each branch. That casts twice and repeats the type name. Instead I'll do one `as` cast per type into a local before the chain and then test each local against null. All five casts run even when the first one matches, but that cost is trivial. I keep the original branch order, so if one event type derives from another, the same branch still wins. The same syntax may appear in other files, so that still needs a look. A test should send each of the five event kinds and check the movie's observed state. For example, `_root._xmouse` should follow a MouseMoveEvent, and a click should still produce both a down and an up.